Uploading configuration to the database treats the stored feedstock and furnace types as keyed only by name. If a user renames a type in the program and uploads, the old row stays and a second row appears under the new name. If a user deletes a type and uploads everything, the stored copy stays too, and it comes back on the next download. The stored types should match what the program holds after an upload of all types: a rename updates the existing row, and types that were removed are gone from the database.

Right now DownloadFeedstockTypes asks Db.GetFeedstockTypeXml for a bare list of XML strings and feeds each one to ECSupport.ReadFeedstocks with merge on. Nothing records which row a type came from. UploadFeedstockType calls Db.SaveFeedstockType with the name, description and XML, and that is an insert that upserts on a name conflict, so name is the only key. The furnace side is half there: UploadFurnaceType already receives an id back from SaveFurnaceType and stores it in furnaceType.DBSeq. But that id is never sent back when saving, so the save is still an upsert by name. This is why a renamed type leaves its old row behind. Neither UploadFeedstockTypes nor UploadFurnaceTypes does anything about stored rows that no longer have a type in ECSupport, so a deleted type survives and comes back on the next load.

The fix is to make the database id the identity of a type, with the name as a fallback. On download I need the id together with the XML, so the database layer should return id and XML pairs. After reading each type, I find it in ECSupport by the name attribute of its XML and set its DBSeq. Parsing into an XElement first lets me read that attribute and still give ReadFeedstocks a reader through CreateReader. On save, both SaveFeedstockType and SaveFurnaceType take the id. They first try an UPDATE of that row, which also sets the name so a rename happens in place. If no row has that id, they fall back to the existing insert-or-upsert by name, and in both cases they return the id. UploadFeedstockType then writes the returned id back to DBSeq, the same way the furnace path already does.

For removals, I considered tracking deleted types in the program. That breaks as soon as a type leaves its list some other way, for example on a reset. Since uploading all types is already a full sync, it is simpler to collect the ids just saved and ask the database to delete every other row in the same table. I do that at the end of UploadFeedstockTypes and UploadFurnaceTypes. A single-type upload should not delete anything. If ECSupport holds no types of one kind, the delete with an empty id list clears that table, and that is consistent with the meaning of a full sync.

There are edge cases to keep in mind. A type created in the program has no real DBSeq yet, so the UPDATE matches nothing and the name fallback both inserts the row and picks up an existing row of the same name. Renaming a type onto a name that another stored row already has may hit the name uniqueness on the UPDATE; that still needs a look. On download with merge on, a type already listed under the same name takes the stored content, and it should take the stored id as well, which the lookup by name after reading does.

Dropping types from the lists should also drop the feedstock–furnace links that point at them, and file import has to avoid duplicate feedstock names. Those pieces sit in ECSupport and belong with this work, though they are separate from the upload code. The database tests also need care: an upload of all types now deletes rows, so a test that does it must run in its own schema or it will wipe other tests' data.

Tests should pin down the following. A type renamed after download updates its row, so one row exists and it carries the new name. Downloaded types carry their row ids. A new type gets an id on upload. After removing a type from ECSupport and uploading all types, its row is gone and the next download does not bring it back, for both feedstock and furnace types.